The rules for whether a taunted, crazy or imprisoned role can be walked by its controller, and which action each such status takes away, sit in the battle extensions. They should live with the game's other small rule checks. Every caller should keep getting the same answers without two competing definitions of the same check.

Today `BattleExtension` carries two rule helpers. `CanMove` on a `BitSingleFlag` returns true only when none of the `Taunt`, `Crazy` or `Imprison` bits of `EStatusLimitAction` is set. `ToStatusLimitAction` maps `EStatusSpecEffect.Taunt`, `Crazy` and `Imprison` to the matching limit action and everything else to `None`. A general extension class with shortcuts on objects and components and "the game's small rule checks" is being set up. I expect these two checks to belong there. If a second static class in the global namespace declares the same extension signatures, every call like `flag.CanMove()` becomes ambiguous and fails to compile. So I delete them here rather than forward them.

Callers use extension syntax, so they should need no edits once the methods exist in one place. I still need to check that the other copy keeps exactly the same bits and the same default to `None`. The must-crit bit mapping below stays in this file untouched. A test should assert that `CanMove` is false for each of the three bits alone and true for an empty flag. It should also check that each of the three effects maps to its action while any other effect yields `None`.